The client repository seeds a new client's collection state by writing the literal text "Drenando" in two places. If the collection-state enum is renamed or reworded, these writes could silently drift from the names the collector expects. The seeded state should stay tied to the enum.

Today SqliteClienteRepository has two insert paths that create the collection-state row. Both bind $estado to the hand-typed string "Drenando", and the second uses ON CONFLICT(cliente_id) DO NOTHING. The collector probably parses that column back into EstadoColeta. A typo or an enum rename would then only show up at runtime, and nothing would flag the mismatch. I replace both literals with nameof(EstadoColeta.Drenando). It produces exactly the same text, so stored data and existing rows are unchanged, and a rename now breaks the build or follows automatically through refactoring. I prefer it to ToString() on the value because it is a compile-time constant and does no runtime formatting. I still need to check that the repository can already see EstadoColeta's namespace.

This is part of a broader effort to replace magic strings with named sources, like the config key and error code elsewhere. No behavior changes. A test should confirm that a freshly inserted client reads back with the Drenando state, and that an existing client's state is left alone.